The tests for the lending-contract list build ctlHopDongChoVay on their own and call its load handler directly. They never open it the way a user does, from the main window's bank tab. So a broken path from the main window to the list goes unnoticed. So does a "Hợp đồng cho vay" tile hidden under another tile on the "NGÂN HÀNG" tab. These tests should reach the list through the main window as the seeded administrator sees it, should require that the tile can actually be clicked, and should leave no windows open afterwards.

Right now OpenList is a static helper. It creates a ctlHopDongChoVay, calls ctlHopDongChoVay_Load through reflection, and hands the control back. Every lending test starts from that bare control, so they check the control's logic while ignoring the route into it. The rest of the suite is moving the same way: MainWindowTests.OpenMain becomes internal, and the product and mail tests now open their screens through the main window. For the bank list, the entry point is a tile button on the "NGÂN HÀNG" page of the main tab, not a ribbon item. Because of that, MainWindowTests.Click does not fit here and I have to go through the tab controls myself.

The plan is to open the main window and find xtraTabControl1 inside the first control of pageFormMain. I select the page whose text is "NGÂN HÀNG" and pump messages so it lays out. Then I collect the SimpleButtons in that page's panel1 and pick the single one whose text is "Hợp đồng\r\ncho vay". A user clicks by position, so I assert that no other tile's Bounds intersect it, because an overlapping tile would cover it. After PerformClick, the list should be the first control of xtraTabControl2's selected tab page. I cast it and return it. If the cast or the Single lookups fail, that is a real regression and the test should fail on it.

Since OpenList now holds a FormMain, it can no longer be static. I keep the window in a field and make BankTests implement IDisposable, with a null-safe dispose, so tests that never open the list don't fail. The existing tests keep calling OpenList as before, so Row and the dialog-driven tests should need no changes. The tile's text, including the line break, and the overlap check are what this test pins down.